The code behind the project page, which recalculates a project's totals and the billing cost per task, has collected clutter that makes it hard to read and maintain. There are locals that are declared and never used, and a cast that does nothing. Several names say the wrong thing: a value in hours is named as days, a project-task condition is named as a billing-type condition, and exception variables are named inconsistently between methods. I want this cleaned up so that the names match the meaning and the dead declarations are gone. Behaviour, queries and logging must stay exactly the same.

This is a readability pass over the page's load handler and the helper that adds up billing amounts for a project task. The load handler builds a CrmWrapper from the orgname query string and reads ProjectId from id. It also stores the orgname in a local string that is never read again. On first load it builds a condition on the project, wraps it in a FilterExpression called `tasks`, and runs a QueryExpression over obvaza_q_projecttask. Next to these it declares a ConditionExpression named `conditionFilter` and a ColumnSet named `coloum`, and neither is ever used. The query uses AllColumns anyway.

The misleading names matter more than the dead locals. `caldays` is totalHours divided by 60.00, and the display string built from it ends in " hours", so the variable holds hours. I'm renaming it `calHours` so the next reader does not think a days conversion is missing. In the billing helper, `billingtypecondition` actually matches on obvaza_projecttaskid, so `taskCondition` is the accurate name. `querytask` and `Billingtask` run a query against obvaza_q_projectbilling and return billing records, so they become `billingQuery` and `billings`. The FilterExpression in the load handler becomes `taskFilter` so that it no longer reads like the collection of tasks it filters for.

In the percentage calculation, totalActualday is already declared as float and assigned from a float expression. The `(float)` cast on it is therefore a no-op, and I'm dropping it. The division and the multiplication by 100 stay exactly as they are. totalProjectedDays keeps its type, so the arithmetic is unchanged, and so is the case where it is zero, which this tidy-up doesn't touch.

Exception variable names are inconsistent: `er` in one method, `es` and `Er` in the other. I'm standardising on `se` for SoapException, which the load handler already uses, and `ex` for Exception. Each catch still logs the same concatenation through JobHelper.AddLogItem with the same event type, and still rethrows with a bare `throw`, so the stack traces are kept.

I considered going further, for example pulling the repeated reflection-based method-name prefix into a helper or merging the two query builders. I'm not doing that, because it would change structure rather than just naming and would widen what reviewers need to verify. Keeping this to renames and deleting unused declarations means every statement that runs is the same as before. The only edge case to watch is a rename colliding with an existing identifier in the same scope. I need to check that nothing else in the method is already called `taskFilter`, `calHours`, `billings` or `billingQuery`. Dropping the unused orgName local also needs a quick check that nothing later in that block refers to it. Since it is scoped inside the braces, the compiler would catch any reference.

No other file needs to change, because all the renamed identifiers are locals. As for tests, this code talks directly to the CRM service, so the useful check is behavioural. For a known project, obvaza_calculateddays, the calculated-days display string (for example, 90 minutes still shows "1.5 hours"), the budget and the per-task cost totals should come out identical before and after. An exception path should still produce the same log entry text and still propagate.